The Agent script uses names that say nothing about what they do. The flag is called `sik`, the delayed enabler is `Method`, and the collision-scenario handler is `NewMethod`, so anyone reading Update or the Invoke calls has to trace the code to follow it. Rename these to descriptive names so the script reads clearly. Runtime behaviour must stay exactly the same.

Start clears the bool `sik` and schedules `Method` with Invoke after 6 seconds, and `Method` just sets `sik` to true. Update only measures the distance between object1 and object2 once `sik` is set. Below 20 units it invokes `NewMethod` after 3 seconds, which moves both objects onto target1 and target2. Above 30 it calls GoToNextPoint. I'm renaming `sik` to `checking`, `Method` to `StartChecks` and `NewMethod` to `FirstScenario`, which matches the "first scenario" wording in the existing field comment on target1. The two explanatory comments name these methods, so they need updating too.

The catch is that Invoke looks methods up by string. The literals "Method" and "NewMethod" have to change along with the declarations, or the calls silently fail at runtime with no compiler error. Using nameof would guard against that, but I'm keeping plain strings for a minimal rename. I'm also deliberately not fixing the fact that every frame under 20 units queues another FirstScenario call; that is a behaviour change and belongs in separate work. Before finishing, I should check whether other code or scene setup refers to these method names by string, probably through SendMessage or Invoke. A play-mode check should confirm that distance checks still start after 6 seconds and that the first scenario still fires after a close approach.